After a reboot wait ends, whether it succeeds or times out, the device keeps being polled until the object is disposed. A later wait can then return at once because of a stale earlier success. Each wait should start from a fresh poll, and polling should stop between waits.

Today `WaitForRebootComplete` stores the serial number and starts `rebootPollTimer` at `pollInterval`. It then waits on `autoEvent` and never stops the timer afterwards. Because `autoEvent` is an AutoResetEvent, a successful poll that fires after the wait has returned leaves the event signaled with nobody waiting. The next call then returns without the device actually having rebooted again. After a timeout, polling also keeps running in the background for no purpose.

I'll keep the timer object and reuse it, stopping it with `Change(Timeout.Infinite, Timeout.Infinite)` once `WaitOne` returns. Disposing it instead would break later waits. A callback may already be running when I stop the timer and could still set the event, so I also `Reset` the event before arming the timer. I'll update the doc comment to match. A test should pin down two things. First, a second wait after an earlier success still needs a new successful poll. Second, no polls happen after a wait ends.